The local that holds the last scan run time is named as if it were UTC, but it holds a local time, or DateTime.MinValue when no scan is recorded. The misleading name invites mistakes in later edits. Rename it to match what it holds, with no change in behaviour.

Today the code reads StatusMonitor.LastScanRunTime() as seconds since 1970-01-01. When that value is greater than zero, it builds a DateTime from it and calls ToLocalTime(). When the value is 0 or negative, it leaves DateTime.MinValue, which the comment says means no scan recorded. The result goes into LastScanRun. The local is called utcDate, yet after ToLocalTime() it holds local time, and in the fallback case it holds no real date at all. Anyone reading the name could assume it is UTC and convert it a second time. The name is the problem, not the logic.

I am renaming the local to dtLastScanRun so it matches the LastScanRun property it feeds. I am not changing the conversion: the epoch DateTime has unspecified kind, and ToLocalTime() treats that as UTC, which is what is wanted. No other code needs to change, because the variable is only used in this block. A test should confirm that the behaviour is unchanged: a value of 0 or less leaves LastScanRun at MinValue, and a positive value gives the local equivalent of that epoch offset.